The fly-reward dialog has no test coverage in the shop ads tests. Its behaviour should be pinned down. It has two modes. One asks the player to watch an ad for a reward: it pauses the game and runs the reward callback exactly once when the ad succeeds. The other reports that no ad is available. Closing the dialog must resume the game, so a regression cannot leave the game frozen.

The existing test already exercises coin crediting and then moves on to the scale-tween button, which runs on unscaled time. DialogPanel_FlyReward sits between them untested, though it touches Time.timeScale, a global the button check right after it also depends on. I build the dialog by hand the same way the other pieces are built, with Make and Child. I wire up info, ok, yes, no, closeButton, noADImage and noImageObject, so ShowInfo has every reference it probably touches. Then I drive it through Host.Run so any open animation gets time to settle.

The test should pin down several things. First, ShowInfo with a callback sets timeScale to 0 and shows the given text, with ok and the no-ad image hidden. Second, OnWatchAdSucceed invokes the callback once, restores timeScale to 1 and deactivates the dialog. Third, a plain ShowInfo("No Ad Available") call switches to the ok button with the no-ad image, and hides the info text. Last, a second OnWatchAdSucceed in that mode must not fire the earlier callback again, which catches a stale delegate kept across calls. I compare tuples in two of the assertions so each of those reports both values together. Whether the second call also needs to resume time is left unchecked here.